Comments in the RADIUS settings dialog view model still carry internal change-request tags such as "[CR] 26281 #6" and "[CR] <26281 Issue #12>". These references mean nothing to readers of the code and age badly. The comments should keep their explanations and drop the tracker references.

In this view model, three comments open with a change-request marker. The first sits above the password setter logic that, once _isInitialized is true, strips '*' characters from _password. The second precedes the setup of the authentication and accounting server lists in the constructor. The third sits above UpdateRadiusServersIfNeed, which restores the last configured radius servers after a device Resync error. Each comment already explains itself; the tag in front adds nothing. The same cleanup is going into other view models and the data-access layer, where CR, bz and Bug numbers are being removed too.

I keep every comment's wording, including the two-line Resync comment and its indented continuation line, and remove only the prefix. I don't rewrite or delete the explanations, because they still describe real behavior. Only comments change, so behavior is identical and there is nothing for a test to pin down. A build is enough to confirm it.